The PackageId enum is referenced under many unrelated names for the same package across the installer projects. CommServe alone appears as commserve, COMMSERVE, COMMSERVE_ID, CommServer and CVPelveVelDOMIN_CV_Q_COMMSERV, depending on the file. The other packages are in the same state, with names such as workFlow, mediaAgent, commsearch, postgreSQL and mongoDBEmbedded. This makes searching, reviewing and cross-referencing the feature logic error-prone. Every reference to these members should use one consistent, descriptive PascalCase name per package, the same in every view model and tool. Installer behaviour must not change.

In this view model the install logic looks up features in Feature.AvailableFeatures through PackageId members spelled in lowerCamel style. The spellings are commserve, workFlow, mediaAgent, commsearch, postgreSQL and mongoDBEmbedded. They appear in several places:
- the Advanced install path, which forces a new MSI instance for the commserve package,
- the OEM reset check,
- the featureList built for Advanced installs,
- the upgrade block, which marks WorkFlow, Analytics and embedded Mongo as required.

Elsewhere the same enum is reached through other spellings, such as COMMSERVE, COMMSERVE_ID, CommServer, Q_DMIN_WEBSERVER, Q_WORKFLOW_INSTALL_POINT, CV_CLOUD_DATA and CvMediaAgent. Since the enum is being consolidated onto one naming scheme, every call site has to move to the new names together, or the build breaks.

In this file the mapping is direct:
- commserve becomes CommServe
- workFlow becomes WorkFlowEngine
- mediaAgent becomes MediaAgent
- commsearch becomes ComplianceSearch
- postgreSQL becomes PostgreSQLiDataAgent
- mongoDBEmbedded becomes MongoDatabase

The rename should be purely lexical. Conditions, casts and the log messages all stay as they are. For example, the Advanced path still casts the enum to int when filling featureList, and it still indexes MsiNewInstance by curFeature.PackageID. Both depend on the underlying numeric value, so I need to confirm that each new name carries the same value as the old one. If the enum was reordered as well as renamed, these casts and lookups would quietly point at the wrong package.

I could instead add the new names as aliases and leave the old ones marked obsolete. That would let the files migrate one at a time, but the point is one name per package, and keeping both spellings extends the confusion I am trying to remove. A single rename across all consumers is cleaner, and the compiler will catch any reference I miss.

Some mappings need a careful check because the names differ in more than casing:
- commsearch becomes ComplianceSearch, yet the log line around it says "Analytics".
- postgreSQL becomes PostgreSQLiDataAgent.
- The Mongo member becomes MongoDatabase.

I should confirm that these resolve to the same numeric IDs as before, probably by comparing enum values, not only names. The MediaAgent and ComplianceSearch checks inside the pre-SP6 upgrade condition also depend on this. A wrong mapping would change which packages are added for MediaAgent upgrades.

Other files change in step. These include the uninstall selection view model, the data-path view model that uses WebServer, WorkFlowEngine and CloudConnector, the CVD port page, the client certificate tool, and the failover split logic that uses MediaAgent and SbrireFengine. There are also more consumers I still need to go through. Any place that turns PackageId into a string, for example through ToString in logs, registry keys or serialized config, would produce different text after the rename, so I need to search for such uses.

For testing, the most useful check pins each new member to its expected numeric value, so a future rename cannot shift IDs. Beyond that, a smoke test of the Advanced install path and of the CommServe upgrade path should confirm two things. First, featureList contains only CommServe's ID. Second, WorkFlowEngine, ComplianceSearch and MongoDatabase are still marked required under the same conditions as before.